The local that holds the saved progress value is named `get` in the level-select button code and in the countdown win handler. The name reads like a verb and hides that it holds the highest unlocked level. It should be renamed to say what it holds, with the same behaviour, so the unlock logic is easier to read and keep.

In buttonEvent the code reads PlayerPrefs.GetInt("save", 1) into a local called `get`. It then makes every "Chose"-tagged button interactable whose name, parsed as an int, is less than or equal to that value. The nearby comment already talks about "save = 3", so the code and its comment use different names for the same value. I'll rename the local to `save`, which matches the PlayerPrefs key and the comment. I'm keeping the inline PlayerPrefs read rather than pulling it into a shared helper, because that would be a larger change than a naming fix needs.

The same `get` local appears in countDown, where the save is only advanced when it equals nowNum.sceneNum and is not 15. I'll rename it there too so both readers of the key agree. Behaviour should not change: the default of 1, the `<=` unlock comparison, the int.Parse of button names, and the cap at 15 all stay as they are. A test should confirm that with a saved value of 3, buttons named "1" to "3" become interactable and higher ones do not. Another should confirm that winning the level equal to the save still increments it, unless the save is already 15.